When there is no design-time schema, the data source picker removes its empty Data Objects page, and on Mono the remaining Connections page then stays hidden. Users see a blank picker and cannot choose a connection. The Connections page should be selected and visible, as it is on Windows.

In the picker's OnLoad, when _htSchema is null or empty, the code removes tbObjects from _tab.TabPages and switches the appearance to flat buttons. Windows moves the selection to the Connections page and shows it. Mono leaves the removed page's selection state behind, so the remaining page is never shown. The picker test works around this by calling Show() on the selected tab by hand. That hides the bug instead of catching it.

I will set _tab.SelectedTab to tbConnections before removing tbObjects. Then the selection moves in a normal way and neither toolkit has to choose what to show after the removal. Patching visibility after the removal would only copy the test's workaround into the product. In the test I will drop the manual Show() call. It should assert that the selected tab is named "tbConnections", that the tab is visible, and that _cmbConn is visible. The existing connection-string checks stay as they are.